The exact-type guards at the top of the Write methods for VipConfig and VshundredLvSetConfig carry a redundant object cast on the result of GetType. The casts add noise and look inconsistent next to the other serializer code. They should go, and the behaviour must stay the same: the exact type is accepted and a subtype is rejected before any byte is written.

Both Write methods open by comparing obj.GetType() against typeof of the record type. Each side is cast to object, and a mismatch calls ThrowUnexpectedSubtype. GetType already returns a Type, which is a reference type, so the cast on the left adds nothing. I only need the comparison to remain a reference comparison of the two Type objects, as the doc comments describe. I drop only the left-hand cast and keep the (object) on typeof. With one operand typed as object, the compiler still uses reference equality rather than a user-defined Type operator, so the meaning of the check is unchanged. The same clean-up probably applies to the matching guards in the other serializer files, and I still need to check those for consistency.

Edge cases do not shift. A null obj still fails on GetType before anything is written. An exact VipConfig still proceeds to field 1. VshundredLvSetConfig still writes only its extension data through AppendExtensionData. A test should pin two things for both types: a plain instance serializes to the same bytes as before, and an instance of a derived type throws through ThrowUnexpectedSubtype with nothing written to the stream.